In the maintainable item form event handlers, a Before handler for add, update or delete that refuses the operation leaves the captured form COM object unreleased. When the add or update throws, or when delete is blocked by CanDelete or by an exception, no After handler follows to clean up. Each refused operation therefore leaks a reference to the SAP form. Over a long session this piles up and can keep forms alive longer than they should be. Every refused path should release the form, and successful paths should behave exactly as they do today.

Today each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. In the add and update handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, …) to cancel. The existing comments explain that this is necessary because a cancelled operation never reaches its After handler. The delete Before handler is different: it always unfreezes in a finally. It cancels either when TemporaryUdo.CanDelete() returns false or when an exception is caught. In none of these refusal paths is the form reference handed back. The After handlers are probably where the reference normally gets released, so a cancel skips that step and the reference leaks.

For add and update, the fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch, so the form is unfrozen first and then released. Delete needs more care. The finally runs on success as well, and in that case the After handler still needs TemporaryForm. Releasing unconditionally there would break the After handler. So I'll track a local cancelled flag, set it in both the CanDelete-false branch and the catch, and release in the finally only when it is set. I could release inside each branch instead, but the finally still calls Freeze on the form afterwards, so the release has to come after that call.

The same pattern appears in several sibling handler classes, so each of them needs the same edit. Tests should check three things. A thrown add or update releases the form exactly once. A delete blocked by CanDelete releases the form. A successful delete leaves the form unreleased so that the After handler still works.